Some code in the popup screens in PelviVan.ucPopups is hard to follow. In the method that recalculates article quantities from their series, a flag is called `Columnnn`. The name says nothing about what it tracks. Several places also create an empty `DataTable` only to replace it on the very next line. Other popups carry the same noise, such as misspelled or placeholder names. I want these spots renamed and simplified so that each name says what it holds, and the behaviour of the screens stays exactly as it is today.

In the quantity recalculation, the loop walks each row of `Articulos`, which is built from `gridArticulosImprimir`'s view. For each row it scans `Series_Temp`. A boolean, today named `Columnnn`, becomes true whenever a series row's `CodigoArticulo` matches the current article. `TempCantidad` adds up the `Cantidad` of the matching rows whose checkbox is checked. After the scan, `Cantidad` is overwritten only if the flag was set, and then the flag is reset. The flag really means "this article has series", so I'm renaming it `tieneSeries`. The existing comment already describes it that way. Separately, both `Articulos` here and `Series` in `contieneSerie` are first set to `new DataTable()` and then immediately reassigned. I'm collapsing each into a single initialization from the `DataView`'s `ToTable()`.

I'm not restructuring the loop, for example by replacing the flag with a check on `TempCantidad`. That would change behaviour. The comment states that an article with series but no checked boxes must still be written as 0, and a nonzero test would break that. The positional matching between `Series_Temp` rows and grid items also stays as it is.

The related popups get the same kind of cleanup. Those are renames such as `recivedTotal` to `totalRecibido` and `tabloDocumento` to `tabEncabezado`, and the removal of redundant initializations. Since nothing should change in behaviour, a test should confirm three cases. An article with series and nothing checked ends with `Cantidad` 0. An article without series keeps its queried value. Checked series quantities still sum correctly.